The NF-e library misbehaves on installations that leave settings blank or that get files from other programs. With PathPrincipal empty, XML validation cannot find the documentation schema and warns about it, even though the schemas sit under the application folder. With no proxy host configured, requests still build a proxy address. Lot generation breaks on signed NF-e files that are not one single line, such as when the XML declaration is on its own line. The DPEC routines leave a file open after a failure and misreport replies with nothing to extract. All of these should just work.

Right now ValidarArquivoXML builds the documentation schema path by concatenating HKCU's PathPrincipal with "\nfe\schemas\" and the xsd name. When PathPrincipal is an empty string, that path becomes "\nfe\schemas\..." and File.Exists fails, so a warning is added to the result. Mirroring what other folders fall back to, I treat an empty PathPrincipal as Application.StartupPath. The test should set PathPrincipal to "", place the schemas under the startup folder's nfe\schemas, and check that validation returns only the real schema error with no dialogs.

GerarLote reads each signed NF-e line by line and calls Remove(0, 38) on every line. That assumes the whole document is one line whose first 38 characters are the XML declaration. A file with the declaration on its own line loses characters from every following line, or throws on a line shorter than 38. Instead I read the whole file with ReadToEnd, cut everything up to and including the first "?>" only when the text starts with "<?xml", and trim the remainder. That handles files with no declaration, declarations of any length, and the newline that follows a separate declaration line. A BOM is probably consumed by StreamReader, so StartsWith still matches. The protocol-merging code in another file uses the same Remove(0, 38) loop and gets the same treatment. The lot test should rewrite one input so its declaration sits on its own line.

For the proxy, the code always builds "http://" + Host + ":" + Porta, which yields "http://:" with an empty Host. I make proxyuri empty when Host is empty. I still need to check that whatever consumes proxyuri treats an empty string as no proxy. The same pattern in the other service code gets the same guard, and the helper that configures web services should also require a Host before applying credentials.

In GerarDPEC's catch, the writer arqSw is never closed, so the lot file stays locked after an error. I close it there. I still need to confirm that arqSw is always assigned before anything in the try can throw, or Close itself would fail inside the handler.

Finally, the DPEC reply parser returns the raw InnerText only when xmlResp is empty. By the time that check runs, xmlResp probably always contains the "#" separator used to join xMotivo and nRegDPEC, so the empty check never fires and "cStat#" comes back instead of the reply. Comparing against "#" restores the intended fallback. A test should pin down both the normal "cStat-xMotivo#nRegDPEC" shape and the raw-text fallback.